Several identifiers across the codebase are misspelled or misleading. Examples are a local named nameWitoutExtension, and a snapshot helper called GetCVSnapshotName that actually returns the snapshot's id. The names should say what they are and what they return. Mislabels like these invite callers to store or compare the wrong value, and they make the code harder to read and search.

In FindValidName the local that holds Path.GetFileNameWithoutExtension(name) is spelled nameWitoutExtension. The typo is harmless, but it gets in the way of reading and searching, so I am renaming it. The helper that fills pwsnap.Context.ControlViewSnapshot is the more important case. Its own doc comment says Context.ControlViewSnapshot holds the id used to read the snapshot's image, and the body returns the Id from GetCVSnapshot. Its name, though, says it returns a name, right beside GetCVName. Renaming the method to GetCVSnapshotId fixes the lie at its source. Adding a comment at the call site would leave the misleading name in place for every other reader.

Renaming a public method means every caller has to be updated. This form's call is one, and others probably exist elsewhere, so a project-wide search is still needed. The other misleading names get the same treatment: activeContex, the idPiece-style locals that actually hold names, InsertUDFRangeTransponseAsync, and UndotButtonEnabled. UI bindings or reflection that use those names as strings still need checking. Behaviour stays the same, so any test only needs to confirm the code compiles and that ControlViewSnapshot still gets the snapshot id.